In the Android helpers, `ResizeInFrame` keeps its scale factor in a local variable called `size`. That value is a ratio between the original dimensions and the frame, not a size. The name is confusing in a method that works with `SizeF` values, and it makes the division at the end harder to follow. The code should say what the value is, and the resize behaviour must stay exactly as it is.

`ResizeInFrame` starts a float at 1. In both arms of its outer condition it sets that float to either width over frame width or height over frame height, whichever quotient is larger. It then divides the original width and height by it to produce the fitted `SizeF`. The variable is named `size`, which suggests a dimension. In fact it is a dimensionless scale factor. Next to `originalSize`, `inFrame` and the returned `SizeF`, a reader can easily mistake it for another size value and misread the return statement.

I'm renaming it to `ratio` in every assignment and in the final division, and changing nothing else. Comments or an extracted helper would add noise for what is only a naming problem, so a plain rename is the right size of fix. The outer if/else still has two arms with identical bodies. Merging them is a separate cleanup, and I'd rather not mix it into a rename, so this edit does not alter behaviour. The variable is local, so no callers are affected. A test could pin the behaviour: an image larger than the frame, one smaller than the frame, and one with mixed proportions should give the same fitted dimensions as before.